Stopping the receive worker (and similar workers) fails when it was suspended while blocked in a wait: the thread never ends. Stop should end a suspended worker whatever else it is doing. Also, packets of unknown command types are being handled as connect responses.

Stop here resumes the thread through StartRun only when ThreadState equals Suspended exactly. ThreadState is a flags enum, though. A thread suspended while waiting on NewItemEvent reports a combination such as WaitSleepJoin with Suspended or SuspendRequested. The equality test then fails, the thread is never resumed, and it cannot reach the exit event. Testing the Suspended and SuspendRequested bits with a mask fixes this. The same equality test sits in the other workers' Stop methods, so they need the same change. The base class Suspend and Abort paths need a matching review for Unstarted, Aborted and similar flags.

While I'm in this dispatch switch, I see the default branch passes every unrecognised command to DealConnResp. That wrongly treats query, cancel or teardown responses as connect responses. Those should simply be ignored. A test should start ReceiveThread, wait until its state has WaitSleepJoin, call Suspend and then Stop, and assert the thread is no longer alive.